The tap and double-tap time window is hardcoded as 0.5 seconds in four places in InputManager (both the mouse path and the touch path), and the same literal appears in the gesture maker. To tune how quickly players must tap, someone has to find and edit every copy and keep them in agreement. The window should be defined once and shared by all tap detection, so the mouse, touch and gesture code always use the same timing.

Today InputManager compares Time.time - mTappedAt and the elapsed time since the gesture's StartTime against a literal 0.5f, once for the mouse gesture and once for the first touch. The gesture maker repeats the same literal. Nothing ties these copies together, so changing one leaves the others out of step. Magic already holds shared tuning values such as PIXELS_TO_METERS, so I'm putting a TAP_TIMEOUT there, which fits the existing pattern better than a private constant in each class. The gesture maker's checks need the same swap, and the hardcoded 350 tangram unit in PuzzleCreatorOptions gets the same treatment.

The comparisons stay <=, and the value stays 0.5, so behaviour does not change. The small 10-pixel movement threshold here and the 20.0f magnitude check in the gesture maker are left alone. So is the one real difference between the paths: after a double tap the mouse path resets mTappedAt to 0.0f, while the touch path keeps Time.time, so a quick third touch also counts as a double tap. A test should check that a second tap at exactly the timeout still counts as a double tap, that a later one does not, and that the third-tap behaviour differs as before between mouse and touch.